Dragging with the right mouse button far across the chart zooms past the smallest allowed span, so the axis can collapse or flip so that Min is no longer below Max. A long zoom drag should stop at the minimum span and keep the axis ordered.

The zoom handler computes CurrentSpan from initial_span and relative_size, then reads axis.Max and axis.Min and works out LeftFactor and RightFactor before setting the axis through FactorToAxisValue. The clamp to min_span and max_span only runs after the debug logging, just before the axis is assigned. By then the factors have probably already been derived from the unclamped span, so the clamp has no effect on the result. A large drag can push the span outside its limits, and the axis ends up collapsed or inverted.

The fix is to clamp CurrentSpan right after it is computed, before anything reads it. Clamping LeftFactor and RightFactor afterwards would also work, but it would repeat the limit logic in a second place. The logged relative_size stays the raw, unclamped value. For the test, I'll extend the right-drag case with a drag of two plot widths and assert that x.Max stays greater than x.Min.